The DataTransfer operation-completed event args wrapper needs a reference to its second interface, IOperationCompletedEventArgs2, created only on first use. Building it eagerly wastes a query per instance and may fail where that interface is unsupported. Concurrent first callers must all get the same reference.

Today the wrapper reaches `Operation` through `_objRef_Windows_ApplicationModel_DataTransfer_IOperationCompletedEventArgs`. Members of the second interface need their own reference stored in `_operationCompletedEventArgs2ObjRef`. I want the fast path to read that field and fall back to a slow initializer only when it is null. The field and its accessor probably already exist and still need a check. The initializer calls `NativeObjectReference.As` with `IID_Windows_ApplicationModel_DataTransfer_IOperationCompletedEventArgs2`. It publishes the result with `Interlocked.CompareExchange` against null and then returns the field. A thread that loses the race returns the winner's instance, so every caller shares one reference.

I use CompareExchange instead of a lock or `Lazy<T>` because it needs no extra allocation and no lock object. Marking the helper `NoInlining` keeps the cold path out of the getter. Other wrappers follow the same pattern. Tests should check that concurrent first access yields one identical reference. They should also check that constructing the wrapper does not query the second interface.